We need to move to the newer SharpCompress release. Its namespaces are pluralized and its extraction and writer APIs take options objects instead of flags. The solution no longer builds against it. Archive extraction, including the native JS bridge tutorial unpacking, must keep overwriting existing files as it does today.

Today the tutorial code imports SharpCompress.Archive and extracts each entry with WriteToFile, passing ExtractOptions.Overwrite. It first combines the project path with the entry's file path and makes sure the target directory exists. In the newer library that namespace is SharpCompress.Archives, and the ExtractOptions flags enum is replaced by an ExtractionOptions object. So the old using directive and the flag no longer compile. The fix is to switch the import and pass an ExtractionOptions with Overwrite set to true. That keeps the current overwrite behaviour, which matters here because shared app resources are copied over the extracted files afterwards.

The same rename hits every consumer in the solution, not just this file. That covers Archive to Archives, Reader to Readers, Writer to Writers and Compressor to Compressors. It also covers SaveTo and WriterFactory.Open, which now take WriterOptions and ZipWriterOptions instead of a CompressionType or CompressionInfo. A test should check that extracting into a folder that already holds files still replaces them rather than failing.